Some newer UI code has nothing to read its text and images from in the SportTracks Properties resources. It needs the item-list arranger's "Selected", "Available" and "Add" labels, a "Save image" action caption, and a 16-pixel lower-half two-pane view icon. Without these, those controls cannot show localized text or the icon.

The generated Resources class in the SportTracks Properties namespace exposes each string and bitmap as a static property that calls ResourceManager.GetString or GetObject with resourceCulture. Callers need entries that are not there yet: the ItemListArranger's labelSelected, labelAvailable and btnAdd texts, Common_Action_SaveImage, and the Image_16_View_2Pane_LowerHalf bitmap. I'm adding accessors in the same style so code can bind by property instead of passing raw keys. For the bitmap I follow the existing cast-from-GetObject pattern.

The accessors are worthless unless the matching keys and image exist in the .resx, so that file still needs a look. If a key is missing, GetString probably returns null rather than throwing, and that could go unnoticed. A test should resolve every new property under the default culture and check that each string is non-empty and the bitmap is not null.